The code comments on the QR code rule, QR lookup mode and barcode rule settings no longer match what each number means. The lookup mode comment has the two modes the wrong way round. Anyone reading the model gets the wrong idea of what a stored value selects, so the comments should state the real meanings.

In the settings model, QrCodeRule defaults to 4 and its comment describes only that value, as a six-digit date-plus-serial code. QrLookupMode defaults to 1, with a comment saying 0 is the remote HTTP host and 1 is the local scan service. BarcodeRule defaults to 2, and its comment lists four options, including a UUID. Those descriptions seem to have drifted from how the values are now interpreted. Before editing I still need to check the code that reads these integers, such as the option lists and the code generators. As I understand it, QR rules run 0 to 4 (serial, batch plus serial, random, full info, query link). Lookup mode 0 is the LAN scan service and 1 is the public URL prefix. Barcode rules run 0 to 2.

I am changing only the comments, not the numbers or the defaults. Renumbering would silently change what existing saved settings select. So 4, 1 and 2 stay as they are, and only their descriptions are corrected. One consequence is that the default lookup mode 1 is now documented as the public-URL mode, which fits QrCodeUrlPrefix sitting beside it. Runtime behaviour does not change, so no new test is needed. At most, a check that the defaults stay 4, 1 and 2 would guard against accidental renumbering.